The settings form loads the saved Dreambox IP, user name and password into its text boxes through doubled assignments such as `txtIp.Text = txtIp.Text = ...`. These read like copy-paste mistakes and make a reader wonder whether something else was intended. The fields should load exactly as they do now, written as plain single assignments.

Right after InitializeComponent, the constructor copies the stored IpDreambox, UserName and Password settings into txtIp, txtLogin and txtPassword. Each line assigns the control's Text property twice in a chain, first to the setting and then to that same setting value again. The end value is the same, but the inner assignment is redundant and probably sets Text, and so raises TextChanged, one extra time. More importantly, it looks like a slip, as if a different control was meant on one side, and that invites a needless investigation.

I reduce each line to a single assignment from the setting. I don't add a null or empty check, because the current code has none and I'm not changing behaviour. The scheme handling that follows, where any value other than "https" shows as HTTP, stays as it is. A test should check that each text box shows its stored setting, empty strings included.